After importing a GTFS-style feed, the command's summary line reports how many stops were read from the file, not how many were actually added to the drawing. When some stops are not added, the message overstates the result. The reported stop count should reflect what was really imported.

Right now the import builds StpLst from the stops data and passes it to Points.Add inside the transaction, then discards the return value. The echo afterwards prints StpLst.Count, which is only the number of input rows. If Points.Add skips any entries, the "Stops ... Imported" message is wrong. Points.Add seems to return a collection of what it created, since it exposes a Count. I still need to check that it returns only new points and not every input entry.

The fix is to capture that Count in a local initialised to zero before the transaction, then use it in EchoString. I prefer this to recomputing the count from the drawing afterwards. The shapes count still uses ShpDic.Count, so it also counts shapes that have only one point and get no polyline. I'm leaving that alone for now. A test should import a feed where some stops are not added and check that the message shows the smaller added count.